When the configurator finds a headband, it is added to the headband list, but no player is created for it. Starting a new game therefore shows no player cards in the team admin menu. Each discovered headband should become a player in the game, in its team, so that teams can be shown, changed and randomized.

Today PutDeviceInContent sends a control point to the control-point list and also into the game. A headband goes only to headbandsAdder.AddHeadband(FromDeviceToHeadband(device)). Gameplay.playersList therefore never grows from discovered headbands, and the admin menu has nothing to put in the team columns. I want to keep the HeadBand built from the device in a local variable, hand it to headbandsAdder as before, and then pass the same object to Gameplay.instance.PutPlayerToGame. Building it twice could leave the list and the game holding different objects. What Gameplay.instance and PutPlayerToGame need at that point still needs a look, for example whether the teams already exist.

Other parts change with this. TeamAdminUI has to initialize itself from Gameplay.teams[teamID]. Launcher has to create SpawnerSettings before the other managers, probably because the team colors come from it. A test should start fresh with teams and players cleared and wait for three players. It should check each card's team column and name, check that the names are distinct and that every player has an avatar, and check that a team change and RandomTeamPlayers reach both the headband and the card.